Every test fixture repeats the same four-step SetUp. Each one makes a temp folder, derives a "work" subfolder, writes settings with error list "5,86" and clears the event log. Fixtures should get a fresh run environment in one call, so setups stay identical and cannot drift.

Right now TestSupport.NewFolder only creates a uniquely named folder under the temp path ("sf220px-" plus a GUID) and returns it. At least two fixtures then compute work as Path.Combine(root, "work"), call WriteSettings(work, "5,86") and call ClearEventLog themselves. The sequence is copied by hand. If one fixture forgets to clear the event log or uses a different error list, its tests would probably behave differently in ways that are hard to spot.

I'll replace NewFolder with a helper that does the whole sequence and hands back both the root and the work path. The root comes back as the return value and work as an out parameter, so SetUp becomes a single line. I'm removing NewFolder rather than keeping it, and any other callers still need a look. Both fixtures' SetUp methods change to call NewRun. TearDown keeps using root, so cleanup is unaffected. Existing tests should pass unchanged, which confirms the behaviour is the same.